In the loop that builds per-course problem counts, the new result row is called `dr1`, right next to the source row `dr`. The two are easy to confuse when reading or editing. Give the result row a name that says what it holds, without changing behaviour.

Inside the loop, the method reads `courseID` from the current source row `dr`. It runs a scalar query to get `problemCount`. It then builds a new row on `dtResult`, fills `courseID` and `problemCount`, and adds it to `dtResult.Rows`. The new row's variable is `dr1`, which looks almost the same as `dr`. A reader could easily set a value on the wrong row or misread which table is being filled. I want the name to say that this is the output row, so `resultRow` fits next to `dtResult`.

This is a purely local rename inside the loop body. The column names, the values written and the `Rows.Add` call all stay the same, and nothing outside the method refers to this local. I don't rename `dr` or restructure the loop, so the change stays minimal. Existing tests or callers that check `courseID` and `problemCount` in the returned table should see identical results.